The NPC action list tests for J117/J118 cover walking a route, looking at points, following Adam, and picking up an item, but nothing checks that an NPC can ride a zipline or climb a ladder as part of its action list. Those traversal actions are exactly where an NPC leaves its NavMesh and then has to come back to it, so a regression there would leave NPCs stuck or teleporting without any test failing. We want tests showing an NPC rides a zipline and walks on from its end, and climbs a ladder with its agent off on the rungs and walks on from the top.

The NPC action list tests build an NPC on a route through the Npc helper, append actions with Action<T>, start a new game, and drive time with RunUntil until positions or trigger keys match. The walking, looking, following and pickup cases are covered that way, and each one ends by asserting that the error log holds nothing except messages starting with "Failed to". Zipline and ladder actions have no coverage at all, even though both take the character off its navmesh path and then hand it back to a MoveTo action.

For the zipline, I give the scout a ZiplineBehaviour with its _avatarRoot set to the scout's transform. I build an InteractableAttachZiplineBehaviour whose _ziplineStart sits at (8, 3, 0) and whose _ziplineEnd sits at (8, 0.5, 20). I set _conditions to an empty array so the ride is never blocked. The route walks to (8, 0, -4) and then (8, 0, -1), attaches at (8, 0, 0), and finally walks to (12, 0, 24). The checks follow the ride in stages. First the scout rises above y = 1 while x stays at 8 to three decimals, which shows it is hanging from the line and has not wandered off it. Once z passes 10 it should still be above 0.5, so it is really sliding along the cable and not walking on the ground. Last, it should reach the final walk target within 0.5. That last step shows the agent came back after the ride. I assert on coarse thresholds instead of exact positions so that small differences in frame stepping don't make the test flaky.

The ladder case is harder because the climb is driven by animation. The climber has to be built through Animated, and an AnimationControllerBehaviour_Ladder has to be added to the controller's behaviours. Otherwise the state callbacks that move it up the ladder never run. The InteractableLadderBehaviour's _conditions field is a List<Condition>, unlike the zipline's array, so this file needs System.Collections.Generic. The ladder bottom sits at (-8, 0, 10). After the first walk, the ClimbLadder action is added at Vector3.zero, because its destination comes from the ladder itself. I wire the ladder in with Serialized on the returned action.

After StartNewGame I use Host.RootMotion to give LadderUpRU a 2-unit upward root motion, so the climb can actually gain height in the test host. I wait until the animator sets PARAM_START_MOUNT_TO_POINT. At that point the climber should stand about at (-8, 0, 9.5), within 0.5. That is a little in front of the bottom, which I take to be the mount offset. I then step the mount state and then LadderUpRU, and assert the NavMeshAgent is disabled. An enabled agent would snap the climber back to the ground. I run until y passes 4, step into LadderUpToPlatformRU, and check that the agent is still off during the dismount. Then I go to Idle and expect the climber to reach (-8, 4, 14).

The edge cases I care about are these. The agent must not come back on too early, during the platform dismount. The final MoveTo must still work after a state where the agent was off. The zipline ride must not leave the scout unable to path to its target. I also leave unchanged the tolerance for errors starting with "Failed to" that the existing tests allow.

Last, I widen the class summary so it mentions riding a zipline and climbing a ladder. Nothing outside this test file should need to change for this. If either test fails, that points to a real bug in the action behaviours themselves.